Inter-account transfers between bank and cash accounts currently contribute nothing to the general ledger, so account balances ignore money moved between accounts. Transfers should post like other documents: the source account decreases by the credit amount and the destination increases by the debit amount, each in its own account's currency. If a side has no account set, it should land in Suspense rather than being lost.

Right now InterAccountTransfer is a plain record. It has a date, description, reference, the two accounts, the two amounts and a separate clear date for each side, but it does not implement ITransaction, so the ledger never sees it. SalesInvoice is being given ITransaction in the same pass, so transfers need the same treatment. I'll add an explicit GetTransactions that returns two Transaction entries. The credit side posts CreditAmount negated to CreditAccount, and the debit side posts DebitAmount to DebitAccount. Both use type Transfer and are flagged IsCashTransaction, and each carries the document's date, description, reference and key.

Each side can be in a different currency, so one document-level currency won't work. A small helper resolves the currency for each account. It looks the account up in the context's BankAccounts, then its CashAccounts, and rounds the amount with context.Round using that currency. An unknown or unset account leaves currency null, and a null account falls back to ChartOfAccounts.Suspense. I'm not using the per-side clear dates here. How they should affect cash-basis timing still needs a look. A test should post a transfer between the test business's Bank and Cash accounts and check that the two amounts have opposite signs and land on the right accounts. It should also check that a transfer with a missing account posts to Suspense.